The storage-policy ComplianceManager bindings in the Sps.Profile namespace do not reliably bind to the right method descriptors. The file imports several namespaces, and the unqualified `MetaTypes.Sps.Profile.ComplianceManager...` references are probably ambiguous or resolve to the wrong place, which can break the build. Sibling bindings such as the datastore label capability and the host and cluster profiles have the same problem. Every compliance, rollup and matching-storage call, in both blocking and handler form, should compile cleanly and always use the VmomiSupport metadata for the operation it names.

Each accessor in this ComplianceManager builds an object array of arguments. The blocking form hands that array to InvokeMethod together with a descriptor such as `MetaTypes.Sps.Profile.ComplianceManager.CheckComplianceForVmDisk` or `QueryMatchingStoragePod`, then, except in the void clear calls, casts the untyped reply to the expected array type. The handler form passes `h` first and returns the pending MethodInvocation. The descriptor is always written as a bare `MetaTypes...` path. The file also imports `Vim25Api`, `Vmodl.Reflection`, `VmomiSupport` and `VirtualInfrastructure`.

I think the fault is name lookup. With that many namespaces imported, `MetaTypes` is probably reachable from more than one of them. The compiler then either reports an ambiguous reference or quietly resolves to a type that has no `Sps.Profile.ComplianceManager` branch. Which import actually supplies the clashing name still needs a look. The descriptors these calls need sit under `VmomiSupport.MetaTypes`, so that is what every reference should say.

I'll take two steps. First, I'll drop the `Vim25Api` and `Vmodl.Reflection` imports so those namespaces stop adding candidates. Second, I'll write each descriptor as `VmomiSupport.MetaTypes...` so it no longer depends on which imports remain. I could do only one of the two. Removing the imports alone keeps the code fragile if `VirtualInfrastructure` or a later import brings in another `MetaTypes`. Qualifying alone leaves unused imports in place, and they can still clash on other names. A `global::` prefix would also work, but the partial `VmomiSupport.` prefix matches what the host and cluster profile files will use, so those bindings read the same way.

Removing imports has a cost. Any other short name in this file that came from `Vim25Api` or `Vmodl.Reflection` would stop resolving. I need to check that ComplianceResultForVmDiskArray, RollupComplianceResultArray, MethodInvocation and the handler type, along with any attributes on these methods, all come from `VmomiSupport`, `VirtualInfrastructure` or the enclosing namespace. The `Vmomi.Profile.ComplianceResultArray`, `Vmomi.DatastoreArray` and `Vmomi.StoragePodArray` casts are already written with their namespace, and I'll confirm they still bind. Argument order, the casts, and the `new` declarations on QueryStorageComplianceStatus and CheckStorageProfileCompliance stay exactly as they are, so a base-typed reference still reaches the base member.

The same pattern exists elsewhere, so this file cannot be fixed alone. The Sps.Datastore StorageLabelCapability property getters and QueryLabel get the same treatment, and so do the cluster and host profile Update, UpdateReferenceHost and Execute calls and the ReferenceHost property path. The generated ComplianceManagerArray indexer in the metadata container calls `QK` through a nested `VmomiSupport.MetaTypes.VmomiSupport.PropertyContainer` path. It should point at `VmomiSupport.PropertyContainer.QK` directly. I'll also search for other binding files that still use bare `MetaTypes`.

The first test is that the bindings compile with no ambiguity errors. Beyond that, a test should confirm that each blocking and handler pair of methods sends its own descriptor, because a copy-paste slip between QueryMatchingDatastore and QueryMatchingStoragePod would still compile. It should check that the argument arrays keep their slots, such as `profile, vmDisk` and `entity, storagePod`. It should also show that a null reply still casts to null while a wrongly typed reply still throws InvalidCastException.